This post-process view model no longer builds against the shared navigation helper, which now expects one more boolean when building method navigation parameters. The file also imports bundle and common-data namespaces it no longer uses. Creating an empty offline method should still go straight to the add-record page with the new method open, and behave exactly as it did before.

After `CreateEmptyOfflineMethod` succeeds, the view model calls `NavigationPropertyNames.CreateMethodParameters` with five arguments: `MethodName`, null, and three booleans (false, true, false). It then asks the region manager to navigate "MainContent" to `MainContentNames.AddRecordPage`. The helper probably gained a sixth flag as part of the wider method and record switching work. I pass false for it because the offline flow only needs the add-record page to open the method it just created, and it should not pick up whatever new behaviour the flag turns on. I still need to check the flag's meaning at its declaration to confirm that false is the neutral value. I will leave the other arguments unchanged.

While I'm in the file, I'll drop the `Privenex.Application.Requests.Bundles.Dtos`, `Bundles.Queries` and `MideNia.Common.Data` usings, but only after confirming that nothing here still refers to them. I'll also remove `[SuppressPropertyChangedWarnings]` from the `PropertyChanged` event. That attribute belongs on property-change handlers, not on the event itself, and the member after the event keeps its attribute. A test should create an empty offline method and check two things: navigation goes to `AddRecordPage`, and the parameters carry `MethodName` with the new flag set to false.